The loop that fills a parameter's ValueArray choices is hard to read. Its counter is called xa, and the single Values it builds each pass is named items, as if it were plural. Rename these so the code says what it does, with behaviour unchanged. This goes with the cleanup of misspelled field names in Parameter.

The loop walks each ValueArray node under a parameter. For each one it builds a Values from the node's first attribute text and its inner text, stores it at the next slot of parameterValuesArray, and moves a counter forward. The counter is named xa, which tells the reader nothing. The local holding one choice is called items, which suggests a collection. Both names make a simple indexed fill look stranger than it is. I am giving them plain names, i and item, so the logic itself stays exactly as it is. I could rewrite the loop to use a List or LINQ instead, but that goes beyond a rename and might change behaviour.

The edge cases stay as they are. An element with no attributes still throws on Attributes[0] and drops the parameter. An empty query result still gives an empty array, not null. Parameter's backing fields get matching renames. The renames only touch private state and public names stay the same, so probably nothing else needs to change. Existing parsing tests should pass unchanged.